On the level-select map, the feedback button is always visible, even to players who can't use it or have already rated. After rating, the gem counter on the map stays stale, and the button doesn't go away. Separately, logging in from the top list reloads the map, but afterwards tapping a level no longer opens its start panel. The button should appear only when appropriate, the gem count should update after rating, and panels should work after the reload.

Right now the map never toggles `feedBackGameObject`. It just shows whatever the scene has. `OnFeedbackRewardNotifycation` and `OnRatedNotifycation` have empty bodies, so the rate reward (`Config.RATE_BONUS_GEM`) lands in `DBHandler` while `mGemCountText` keeps the old number. I'll have the refresh path that already handles the message count and the watch-video button also set the feedback button's visibility from `DBHandler.instance.ShowFeedbackBtn()`. Both notifications will re-evaluate that visibility, and the rated one will also rewrite the gem text. That check probably depends on the player having progressed enough and not having rated yet, but I need to confirm its exact rule. Reopening the rate panel directly must still not grant gems twice or open the store again.

The login bug comes from `OnSynScoreSuccessNotifictation`, which reloads "SelectLevelScene" while a panel is open. `PopPanel.mPopPanels` and `PopPanel.m_strCurPopPanelName` are static, so they survive the load and the new map believes a panel is still showing. That blocks the start panel. Clearing both just before `Application.LoadLevel` is the narrowest fix. Tests should cover: the button is hidden at first and appears after ten levels plus a guest click; the gem text updates and the button disappears after rating; and after an FB login from the top list, clicking Level_1 opens StartPanel again.